Several names in this codebase are misleading or garbled, and one lock is taken through a pointless extra variable. The string that picks the "\p" or "\s" recording subfolder is called sImportButtonTooltipShare, which suggests a UI tooltip rather than a folder suffix. The character array used to trim quotes and backslashes from paths is called trimMeMaybe. A stray local object exists only to be locked on. These make the dynamic broadcast and recording setup code harder to read and review. The goal is a readability cleanup that leaves behaviour exactly as it is.

In the broadcast refresh code, the Application object is assigned to a local Object o, and then lock (o) guards the swap of Application["DynamicBroadcasts"]. The local adds nothing. It is the same reference, so locking Application directly takes the same monitor. Dropping it also makes it obvious to a reader that this writer of that map synchronises on Application. The comment about readers seeing either the whole old map or the whole new one stays as it is.

Further down, when a source is registered with the archival server, the code computes "\\p" for public cameras and "\\s" for everything else. It appends this to sFolder both in AddLiveSource and in Monitor.AddRecordingTask. Calling it sImportButtonTooltipShare is plainly wrong, and it is unclear how the name came about. I want sShareFolder, the same name I'm giving the equivalent expression in the State page's start-recording path. Both places that compute the subfolder should then read the same way. Both uses have to be renamed together, or the build breaks. Only the identifier changes, so the folder path passed on stays byte-for-byte the same.

The two trimMeMaybe arrays sit in separate methods, one in the Vista common-application-data branch and one in the UMediaServer.exe path reading. Each becomes charsToTrim, and its Trim call is updated with it. They hold the same characters, a double quote and a backslash. I'm deliberately not sharing one static array between the two methods. Keeping each a local leaves the scope of the change minimal and avoids any question of shared mutable state. A static readonly field is a possible follow-up, but it isn't needed for readability. The surrounding path logic, such as appending "\\Unreal Streaming Technologies" or calling GetUnrealFolder, is left alone.

None of this should change runtime behaviour, so there is little to assert that is new. A useful check is that the recording folder passed to AddLiveSource and AddRecordingTask is still sFolder plus "\\p" for public visibility and "\\s" otherwise. It's also worth checking that a path with surrounding quotes and a trailing backslash still trims to the same result. Beyond that, a clean compile is the main guard. I should still search the project for any remaining reference to the old names in case one sits outside these methods.